Several local variables in the main form's event handlers have names that say the opposite of what they hold, or nothing useful at all. The flag that records whether any display screen is visible is named as if it meant all screens are hidden. The main-screen flag reads as "hidden" but is true when the screen is visible. Others are generic or misleading, like numbered exception variables, `temp`, and a `FileInfo` called `strFile`. A comment currently has to warn readers about one of them. I want these names to match their contents, with no change in behaviour, so the handlers can be read without second-guessing.

The screen show/hide handler scans `_dspScreenInfList` and sets `isAllScreenHided` to true as soon as it finds a screen whose `DisplayScreen.Visible` is true, then breaks out. It then computes `doVisible` as its negation. The logic is right: if anything is shown, hide everything, and show everything only when all were hidden. But the name says the reverse, and a comment ("Despite its name…") exists only to apologise for it. Just below, `IsHideMainScreen` is assigned `_dspScreenInfList[0].DisplayScreen.Visible`, so it is true when the main screen is visible. That is the case that selects `CaptureType.OuterCapture`, and the other branch selects `InnerCapture`. Again a comment has to explain the inversion.

I could fix this by flipping the values and conditions so the old names become true. That touches logic in a handler that pauses `_menuToolStripClicker` to avoid deadlocks, and it is easy to get a negation wrong. Renaming keeps every comparison and branch exactly as it is. So I'll call the first `isAnyScreenVisible` and the second `isMainScreenVisible`, and drop the apologetic comment. The comment about what `doVisible` means still reads correctly, and so does the capture-type comment.

The same pass covers smaller offenders in this file. `_toolMangerFrm` in the add-tools handler is a local but carries the underscore prefix the form uses for fields, so it becomes `toolMangerFrm`. The two catch blocks in `timer_DeleteOverdueLog_Tick` both call their exception `expTemp5`, which says nothing, so both become `exp`. The trace text stays identical. In the reload path, `currentPlayProgram` actually holds a `DisplayScreenInfo`, while the real program is the `UC_PlayProgram` pulled from its `PlayProgramEditUC`. Having both `currentPlayProgram` and `currPlayProgram` side by side is confusing, so the screen entry becomes `currentScreenInfo`. In the `SignPlayProgram` branch, `temp` becomes `signPlayList`. In the weather-file setup, the `FileInfo` named `strFile` sits right next to `serial.StrFile`, which is the copy destination. Calling the source `templateFile` makes clear which is which.

Other files in the form get the same treatment. In those handlers, `GetScreenCount(0)` feeds values used as list indices, and the variables holding them become `screenIndex`. Redundant casts and a dead null re-check are also dropped there. Here I only need to make sure every use of each renamed local is updated within its scope. None of these names are fields, parameters, or referenced from elsewhere, so nothing outside the methods should need changing. The two catch variables are in separate blocks, so reusing `exp` does not collide. I'll still let the compiler confirm there is no shadowing in the larger handlers.

On edge cases, nothing should move. The loop still breaks on the first visible screen. Index 0 is still read directly for the main screen, so a list that could be empty behaves as it did before. The `as UC_PlayList` cast in the sign branch still yields null for another editor type, and `RefreshPlay` is called on the result just as before. That concern is out of scope for a rename, and the existing comment about the as-cast stays.

Since this is meant to be behaviour-preserving, a test should pin down the visible outcomes. With one screen visible, the toggle hides all of them. With all hidden, it shows all of them. After the toggle, screen printer 0 gets `OuterCapture` when the main screen ends up visible and `InnerCapture` otherwise. Beyond that, a clean build and a check that the trace messages in the log-cleanup timer are unchanged should be enough.